Loading a printer control-code set by a name of the form "name;extra" fails with "Es wurde kein gültiger DruckerCode gefunden #1". SaveConfig stores only the part before the ';'. Loading should find the set by that stored name, so that sets which were saved can be loaded again.

Right now the loader splits the trimmed Name on the first ';' into x. It still queries steuerbefehle with aName equal to the whole Name, with single quotes doubled. Any Name that contains a ';' therefore never matches the row SaveConfig wrote, because SaveConfig stores only the part before the ';'. RowCount comes back 0 and the "#1" exception is thrown. The fix is to put x[0] into the query, with quotes still doubled, instead of Name. I keep the full Name in the exception text so the message shows what the caller passed. Because x comes from Name.Trim(), the lookup is also trimmed now, where the old full-Name lookup was not.

The CRXI_PrintLib class with FenvitoDataTable has the same lookup and needs the same change to part[0]. Its comment should be updated to match. A test should save a set, then load it as "name;something" and expect the row to be found. It should also load a plain name with no ';', and a name containing a quote.